Collecting the daily bonus currently pays nothing: clicking the button records the collection time and restarts the countdown, but the player's credits do not change. The bonus should pay a credit amount each period that grows a little as the player levels up, and each payout should be tracked so it shows up in analytics.

Right now the collect button's handler stamps App.Player.last_daily_credits with the UTC time, saves state and posts "OnCollectBonus", but no credits are added anywhere. The Economy class already derives per-level values whenever the level changes. It computes xpNeeded and levelCreditBonus from small tables through Utility.ExtendedIndexTable, which probably carries the last entry forward past the end of the table. So I'll keep the bonus amount there too. A new table will run from 500 to 700 in steps of 50, and a public periodicCredits will be computed in the same level-update method from level - 1. Hardcoding an amount in the button would split the economy tuning across files and ignore level.

On collection the button will add Economy.periodicCredits before SaveState, so the payout persists along with the timestamp, and will track the amount under a PERIODIC_CREDITS event. That event constant still has to be added to Events. A test should click when READY!, check that credits rise by exactly periodicCredits and that the HUD label follows, and check that a restart inside the period and a forced click pay nothing more.